The objectives panel setup for each level is hard to read. It builds a four-entry description array that always includes the warehouse objective, then rebuilds it with only three entries for levels other than Nivel3, and fills the visibility flags with a manual loop. I want the list of objectives built directly per level, so the level-specific entries are obvious. The resulting objectives must not change for any level.

Right now the Panel_Objectivos initializer assigns p.description a four-element array. The first two entries depend on whether n == 1, the third is "Incendiar el almacen", and the fourth is "Recuperar los documentos". When n != 3 it reassigns the array from indices 0, 1 and 3, which drops the warehouse entry. It then sizes secundario, visibilidad and cumplido from the final length and sets every visibilidad entry to true in a for loop. The create-then-trim step hides the real rule, which is that only Nivel3 has the warehouse objective and it sits at index 2, as the comment above says. I plan to collect the entries in a List<string> instead. I start with the two level-dependent entries, add the warehouse entry only when n == 3, then add the documents entry and convert with ToArray. A conditional array literal would also work, but it would duplicate the shared entries.

The three bool arrays get sized from description.Count, and Array.Fill sets visibilidad to true. This needs a using for System.Collections.Generic. Array.Fill needs a runtime that provides it, which I should still confirm for this project's Unity setup. The order and length have to match the old code exactly: three entries for Nivel1 and Nivel2, and four for Nivel3 with the warehouse at index 2. A test should check each level's description array and confirm that every visibilidad flag is true.